In the battle scene setup, a player gauge found in the scene is only put into the shared reference cache on some of the paths through the per-slot loop. Whether it gets cached depends on what happens later, such as a missing name object, a missing player status, or the mission gauge setup. Every gauge that is found should be cached once, so later lookups by name work the same way for every slot.

Right now, for each slot i, the loop finds "playerGauge_{i}p". It then stores that object under the same key with RefCache.Set in three separate places: in the branch where the gauge or the "name{i}p" object is missing, in the branch where no playersStatus entry matches the slot, and after playerMissionGauge.Init() on the normal path. Any other way out of the block never reaches a Set call. That includes an early exit I have not checked between those points, or an exception thrown from Init. The cache entry for that slot is then missing even though the gauge exists in the scene. The three copies also make it easy to miss a branch when the code changes.

I'll make one RefCache.Set call right after the successful Find, inside the existing if, and drop the three scattered calls. Storing the object early doesn't depend on its name object, status or mission gauge being valid. The existing Set calls only register the object anyway. Both early-exit branches still add zeros to mileageForMarker and submileageForMarker and continue as before. When Find returns nothing, the outer if is skipped as it is today. A test should check that the cache holds the gauge for a slot whose name object is missing, for one whose status is absent, and for a fully set-up slot.